The browser window's thread list has a right-click menu with only "停止(&S)" (stop) and "关闭" (close). When a browser's page stalls or finishes with a bad result, the only options are to stop it or close it, and closing throws away the browser for that domain. Users should be able to reload the current page of a listed browser from the same context menu, with an "R" access key like the existing "S", so a stuck page can be retried without recreating it.

Right now the designer code builds contextMenuStrip1 with three entries: menuItemStop, toolStripSeparator1 and menuItemClose. Only menuItemStop has a Click handler visible here, wired to menuItemStop_Click. The strip is sized 116 by 54, and the stop item is 115 by 22. Nothing in the menu asks the selected browser to load its page again. I need a third action that re-requests the current page for whichever browser entry in listViewThread the user right-clicked.

I'll add a refresh item that follows the stop item's pattern. It gets its own field, its own Name, the same 115 by 22 size, the text "刷新(&R)" to match the naming and mnemonic style of "停止(&S)", and a Click handler named menuItemRefresh_Click. It belongs next to stop, before the separator, because stop and refresh both act on loading and close is kept apart. One more 22-pixel row makes the strip's stored height 76 instead of 54. A generic "reload everything" button elsewhere would be less precise, because the list is per-domain and the context menu already targets the selected entry.

The handler goes in the code-behind. I'll model it on menuItemStop_Click and have it reload each selected item's browser, which is probably a WebBrowserEx obtained by domain. I still need to check how stop resolves the selection. Edge cases are an empty selection, where the click should do nothing, and a browser that has no page loaded yet. A test should open a page for a domain, select it through listViewThread, run the refresh handler, and check that the status returns to "正在下载" and then "完成" while the URL stays the same.